Pausing during a test ride and then resuming doesn't cleanly end the ride. The test ride keeps counting as active, and its coroutines can keep running and later bring up results or stand-by screens over the menu. Pausing should end the test ride for good and return the player to the main menu with no leftover results.

Right now the pause path in GameManager turns the menu back on and stops the fuel regen coroutine. It also calls StopAllCoroutines, which ends the lobby wait, countdown and results of an abandoned race. But StopAllCoroutines only stops coroutines started on GameManager itself. A test ride's coroutines run on the TestRide component, so they survive the pause, and its testing flag stays true. After resume and some waiting, the ride probably finishes and shows win_screen or finish_race_stand_by over the main menu. The fix I'd rather not make is threading guards through TestRide's own coroutines. Instead I'll stop them from the same place that already tears down the race: call test_ride.StopAllCoroutines() and set test_ride.testing to false right after GameManager's own StopAllCoroutines. That way the pause path stays the single teardown point.

The test should start a test ride with "TestRide.StartTestRide 5 0" and wait 4 so it is in progress. It then pauses, resumes and waits 8 more. It must check that no exception is printed, that testing is false, that neither win_screen nor finish_race_stand_by is shown, and that main_menu is shown.